The test scene builds the tutorial toggle switched off, but a real new player starts with the tutorial on. Tests that switch the tutorial off have to work around this, so they do not exercise the real path. The scene should start the tutorial on, like a new game.

Today the scene builder creates `pm.tutorialToggle` with the default `isOn`, which is off. A new player has the tutorial running, so the toggle should start on. Because it starts off, one test in MenuTests skips the UI and calls `playerManager.toggleTutorialActivation` on `implicitPlayer` directly to turn the tutorial off. TutorialTests clicks the toggle twice and notes in a comment that the first click turns it "on (from the start)". Neither matches what a player does.

I will set the toggle's `isOn` to true right where the scene assigns it. I will add a comment saying the game turns it off once the tutorial is done. The MenuTests step then becomes a single `click Canvas/menuCanvas/tutorialToggle`, so that test goes through the real UI. TutorialTests should assert that the toggle is on at a fresh start, then click once and still expect `tutorialState` to be 1000. The soul and mine values in the save file should not change. Any other tests that rely on the toggle starting off probably need a look.